The project does not build at the moment. The scripts name the members of the shared enums in several clashing ways. PlayerColor appears as White, WHITE, WhiteStone and BlackStone. GameMode appears as Online, Single, TwoPlayers and TwoPlayerGame. GameResult appears as PlayerWon and AIWon. Because of this, the compiler rejects the scripts and no mode can be played.

Every script that sets up a game, assigns players or counts pieces should refer to the enum members by the names the enums actually declare. Gameplay should stay as it is: who moves first, which player component sits on which color, and which GUI is attached.

This class decides who makes the first move and builds the two player controllers. In AI mode White always starts. In online mode the master client picks a random color and sends it to all peers through the MakeFirstTurn RPC. In two-player mode the color is picked locally at random. Players are indexed through PlayerColor.GetHashCode() into a two-slot array. Each GameMode branch attaches the right HumanPlayer, AIPlayer, OnlinePlayer or EmptyPlayer components and the matching GameSceneGUI class. Finally both slots are initialized with their color and the game.

The logic is fine. The problem is naming. This class uses PlayerColor.White, Black and Empty, and GameMode.Online and TwoPlayers. Other scripts use different spellings for the same members. The enums are probably declared as white, black and empty, and as network, twoPlayers and AI, which is the set the other scripts are moving to as well. I still need to check those declarations directly before relying on this. Whichever set is declared, mismatched references break compilation for the whole assembly, so nothing runs until every reference agrees.

I could rename the enum members to match this file instead. That would keep this class untouched but force edits in every other script, and those scripts are already being aligned on the lowercase names. The cheapest and most consistent option is to match the declared names everywhere. So in this class I only change the member references in the first-turn dispatch, in RandomPlayer, in the code-to-color mapping, in the player-construction switch and in the two Initialize calls. No control flow changes. AI mode must still call MakeFirstTurn with white's code. Only the master client may send the online RPC, otherwise both peers would pick a color.

One edge case is the array indexing. It assumes white and black have underlying values 0 and 1. If the declaration orders empty first, or gives it a value of 0 or 1, the indexing could break, so that needs a look. Another is the unknown-code path. It still logs "Unknown player code." and returns empty, and the existing comment says the game is then built with Empty as the first player. That behaviour is outside this rename and I leave it as it is. The switch's final branch, which only breaks, also stays.

Elsewhere the same rename is needed in the display, the connection screen, the two-player setup, GamePiece, the piece counter (including GamePieceType.simplePiece and kingPiece), the multiplayer server, and the AI result GUI's whiteWin, blackWin and draw. In the setup screen player 1 now maps to white and player 2 to black. The RPC name and the GUI class names stay the same. I should also search the remaining scripts for any leftover old spellings.

Tests should first confirm that everything compiles. Then they should pin that in AI mode white gets HumanPlayer and black gets AIPlayer, and that in two-player mode both slots get HumanPlayer. In online mode the master should hold OnlinePlayer on white and the other client should hold it on black. RandomPlayer should only ever return white's or black's code. Converting a code back to a color should return the same color for both white and black.